When the converter imports objects into a new database, a person can read those objects afterwards, but a search does not find them. The object search index stays empty after the import finishes. Searches on imported databases need to work straight after the import, the same as they do after a manual index rebuild. The end-to-end import test should cover this case.

The import test has the root administrator authorize, start an import into a new database, upsert a type and an object, and finish. A person then loads the object through the server API and checks its title and its type name. Finishing the import in DatabaseManager removes the stale database copy, calls StartDatabase and waits on the queue. From the server side, I understand that StartImport leaves the search index empty. A start rebuilds only an index that is missing, so an empty one stays empty and the imported objects are never indexed. I could make the start logic treat an empty index as missing, but that would change behaviour for every start. Calling ReindexDatabase after the start, the way the admin API's rebuild does, is narrower. The start has to settle first, so I wait on the queue before reindexing and again after it. That way the finish call only returns once indexing is done.

In the test I add a second client as the person and register a ChangesetListener before connecting and opening the database. I then submit a search built with QueryBuilderImpl that must contain "imported" in ObjectFields.AllText, for objects, with a limit of 100. The assertion is that the Found result is exactly the imported object's id. I put a 30-second wait on the result so a missing callback fails the test instead of hanging it.